When the player leaves the room at the end of a session, the session clock jumps back to zero. Anything that counts from the session start, such as the countdown to the next session after the Session Complete panel, then gets the wrong value. The room's start time should still count after leaving, and a fresh connection should start clean.

Right now `sessionElapsed()` reads `SessionStartKey` from `PhotonNetwork.room.customProperties` each time it is called. It returns 0 whenever there is no room or the property is not set. At session end we leave a small room. From that moment the elapsed time reads 0, so anything that wants to keep counting from the room's start, like the "New session starts in" label, works from a reset clock. The cause is that the start time lives only on the room object, and that object is gone once we leave.

I'll cache the start time in a static nullable double. Whenever the room and its property are present, I refresh the cache from them, so a changed room property still wins. Elapsed time comes from the cache, or 0 if it was never set. The connect path has to clear the cache, or a stale start from an earlier room would carry over into the next connection. A test should check that after leaving, the next-session countdown still counts from the old room's start. It should also check that a change to the start property during play is reflected.